The template manager form for 报验单 (BaoYanDan) nodes has several local variables whose names say something different from what they hold. This makes the code easy to misread. One variable named like an id actually holds the whole add result. The sheet-deletion handler calls its starting index a "to" index. The first selected node is called a role node. A grandparent is called root, and a new parent is called child. Two dialogs are just numbered, and the tree's root node is called "added". Each name should say what it holds, and the form's behaviour must stay exactly the same.

The form works correctly, but several names get in the way of anyone reading it. In the add path, `baoYanDanId` receives the result of `SendAndGetResult(new AddBaoYanDanCommand ...)`, yet the code reads both `.CellFileId` and `.Id` from it. It is a result object, not an id. Reading `baoYanDanId.Id` invites the question of what the id of an id is. I'll call it `addResult`. The null check on `CellFileId`, the cast to long for `SaveBaoYanDanMbCellCommand`, and the mapping into `BaoYanDanModel` all stay as they are.

The sheet-deletion handler is the most misleading case. It computes `deletedIndex + 1` and passes it as the first argument of `MoveSheetLinkVarForward`. The comment says the links of every later sheet shift forward by one, so this value is the first sheet being moved, the source, not a destination. Calling it `toSheetIndex` reads as the opposite. I'll name it `fromSheetIndex`. The sibling manager form has the same handler, and its names are being aligned to `fromSheetIndex`/`toSheetIndex`, so both forms will use one vocabulary. I'm leaving the `GetTotalSheets() - 1 + 1` expression alone. It is odd, but rewriting it goes beyond a rename, and the argument values must not move.

The move-left and move-right handlers have the same kind of problem. In move-left, `root` is `parent.Parent`. The comment explains that a template directly under the root cannot move further up, so this variable is the grandparent, and sometimes the tree root itself. Calling it `root` blurs exactly the distinction the comment draws, so it becomes `grandparent`. In move-right, `child` is `node.PrevNode`, the previous sibling. It is passed to `MoveUpGradeOrDownGrade` as the node's new container and then expanded, so `newParent` is accurate. The `BizException` messages and the expand-if-collapsed logic stay the same. In the selection check, `roleNode` is just `nodes.FirstOrDefault()`, and nothing about roles is involved, so `firstNode` fits.

The import-from-project flow uses `dialog1` and `dialog2`. The first picks a project and is either `ImportFromProject4EnterpriseForm` or `ImportFromProjectForm`, depending on `ClientLoginType.IsEnterpriseMode`. The second is `SelectBaoYanDanForm`. I'll rename them `projectDialog` and `baoYanDanDialog`. An existing comment mentions `dialog2` by name when it explains the positive-int `Tag` contract, so that comment has to change too. Otherwise it would point at a name that no longer exists. After the reload, the branch that runs when `currentNode?.Tag` is null takes `MBTreeView.Nodes[0]`, which the comment calls the root. Naming it `addedNode` suggests a freshly created node, so `rootNode` it is.

I considered going further, for example folding the `using (projectDialog)` declaration into its assignment or simplifying the sheet-end arithmetic. I'm keeping this strictly to renames plus the one comment update. Each edit is then mechanical and easy to verify, and the other manager form gets matching treatment, so naming across the two stays parallel.

Since nothing should behave differently, the build is the first check. A missed reference to an old name will not compile, especially inside the lambdas and `using` blocks. Beyond that, a test worth having pins the deletion handler: deleting sheet index 2 in a cell with a given total calls `MoveSheetLinkVarForward` with `deletedIndex + 1` as the first argument and `GetTotalSheets()` as the second, after `ClearSheetLink(deletedIndex)`. Manual checks of move-left at the top level and move-right on a first child should still raise the same exceptions. An import that returns a positive `Tag` should still reload the tree and select the root when no node was selected.